Today the driver reinstall lock can only be cleared by starting the setup program with the -remove_install_lock switch. An experienced user working in the window has no way to do it. A button in experienced user mode should do the same job. Both routes should do exactly the same thing, and that behaviour should be testable without launching the program.

Right now Main handles -remove_install_lock inline. It opens HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce for writing, reads BlockHPDriverInstallation as a string, and deletes the value if it is present. Because that logic lives inside Main's argument loop, nothing else can reach it. Form1's new Remove install lock button needs the same behaviour, and so does a test. I could copy the lines into the form's click handler, but then two copies would have to stay in sync. I'll move the logic into an internal static method on Program instead. The switch, the button handler and a test can all call it, and the argument branch in Main shrinks to a single call.

The body stays the same, including its reliance on the administrator check in Main for write access. I'll move that comment along with it. For the button, the same condition probably holds because the form runs after that check, but I still need to confirm it. A missing value is already handled by the null check. A missing RunOnce key would still make OpenSubKey return null, and I'm leaving that case as it is. The test should set the value under RunOnce, call the method, and assert that the value is gone.